The reinforcement calculation service has grown into one large static class, and its imports have drifted: the service pulls in the same numeric helpers twice from different libraries. The aim is to make the service easier to split across files and to clean up stale or ambiguous imports while keeping behaviour unchanged.

Right now ReinforcementCalculationService is a single static class in one file. It imports both RenbeRia.Utils.NumericExtensions and ModPlusAPI.NumericExtensions as static usings, which probably expose overlapping helpers and make calls ambiguous or dependent on the wrong library. I want the calculation logic, for example the wall-intersection reinforcement that the new intersection data control relies on, to live in separate files. So I make the class `static partial` instead of moving methods into a new helper class. That way existing callers of ReinforcementCalculationService keep working.

I drop the ModPlusAPI static import and keep the RenbeRia one. In the sibling utility files I also remove unused usings such as ModPlusAPI.Attributes, ReinforcementCurveService and Reinforcement.Common.Exceptions, and I change the ReinforcementAdvancedData import. I still need to check that every numeric call resolves to a RenbeRia overload with the same semantics, especially tolerance comparisons. A build and the existing calculation tests should confirm that nothing changes.